With a pad connected, the pause menu in a stage opens with Resume selected and A picks it, but the D-pad does not move the selection. The pad is probably not read at all while a stage is running. Pad players should be able to move through the pause menu with the D-pad, just as they can in the main menu. The in-game tests should also check what the player actually sees. The first stage's tutorial test should follow the lamp's lines through play: at the start, after her room slides up, and once she has the key.

The pause test presses Start on a listed Xbox pad and checks two things: that the panel is in PAUSE with the game paused, and that Resume shows its touched sprite. After that it presses A. Nothing in it moves the selection. Moving the selection is what breaks in practice. The menu's main script polls the pad once a frame, but the stage scene probably does not, so the D-pad axis never reaches the menu. My plan is to poll the controller in RoomsStageMain's Update, the same way the menu does. GameContextWorker will also refresh GC.IsGamePadConnected from XBoxController each frame, so the connection state stays current while a stage runs.

I want the test to move the selection the way a player does. It sets "7th axis" to -1 for one frame and releases it for two frames, and checks that Restart now shows "endStage_replay_touch". It then pushes up and checks that Resume is touched again. Releasing the axis between presses matters. If it stayed held, a repeat or edge-detection rule could move the selection more than once, and the check would depend on timing rather than on one press giving one step.

The first-stage test currently reads EventManager's levelEvent flags: isEventClear on the first event and eventStart on the second. That ties it to internals and says nothing about the later lines. I'd rather drive the stage through play instead. First it checks "Slide your room up, next to the room with the key." Then it swipes her room up and waits 60 frames for "Good! Now go and take the key.". Then it clicks the key's room and waits 90 frames for the line about sliding the room down to the exit. This pins the order the lines appear in and what triggers each one, not just the first line.

One side effect shows up in the hint test. After she moves, the lamp may say a line about the move. If Hint is tapped at once, that line could still fill the bubble, and the test would not see "No hints left.". So the test waits 60 frames first, letting that line end. Other changes come with this one: the gas step-back is clamped to her room, and the menu shows pad icons when a pad is listed. Those have their own tests elsewhere.